Tidy the plus/minus button handlers and the counter refresh in the armory GUI. These methods hold throwaway locals that add nothing. Inline them so the methods read more directly, with no change to what players see or to buying and returning units.

PlusButton and MinusButton each convert the string index to an int, store it in a local i, and pass it to Buy or Return on the next line. UpdateCounters builds the "spent / total" string in str_score and then assigns it to xlabel_counter.Text. Each local is used once, right after it is made, so it is only noise. I'll pass Convert.ToInt32(index) straight into Buy and Return, and assign the concatenation directly to xlabel_counter.Text.

Behaviour stays the same. The conversion still happens once per call and throws the same exception on bad input. The label text is still armory.int_turretPoints minus int_turretPoints, then " / ", then armory.int_turretPoints. I'm keeping the explanatory comment and the unit-counter loop as they are. Nothing outside these methods needs to change. A quick check is to confirm that the counter still shows "12 / 20" for a total of 20 with 8 left, and that plus and minus still move the right unit.